When a seedling's position interpolation is interrupted by a new move, its collider can stay disabled. The collider is turned off during a move and turned back on only when the move finishes, so an interrupted piece can't be hit afterwards. Also, the pop-and-remove sequence doesn't drive its scale animation through the seedling's normal scale tracking. Interrupted moves should restore the collider's earlier state, and removal should still wait for the pop scale to finish.

The position coroutine reads the mover's collider state, disables the collider, and sets it back to that state only at the end of the interpolation. When a new interpolation arrives while one is running, the code calls StopCoroutine on _positionCoroutine and clears _interpolatingPosition. The restore code never runs, so the collider stays off for good. I'll keep the collider and its start state in fields, _movingCollider and _movingColliderState. On interruption I put the collider back to the saved state and clear the field. On normal completion I clear it as well, so a later interruption doesn't restore a collider that has already been handled. I keep the state per seedling rather than trying to rerun the coroutine's tail. An edge case to check: if the sprite transform and the seedling transform are both moved at different times, only one collider is tracked. That seems fine, because there is a single _positionCoroutine.

The pop routine does yield return StartCoroutine(Scale(...)). Scale probably starts and tracks its own coroutine and sets _interpolatingScale, so wrapping it this way sidesteps that tracking. I'll call Scale directly and yield each frame while _interpolatingScale is true. That keeps removal waiting on the curve. If another scale interrupts it, the wait follows the newer one. Tests should cover three things. First, interrupting a move must leave the collider in its pre-move state. Second, a completed move must restore the collider. Third, recycling or destruction must happen only after the pop scale ends.